On the Options dialog, the General (MiscSettings) and Notifications pages may not show everything clearly. A label can sit on a different row from the field it names, a control can fall outside the page where nobody can reach it, or a label or check box can be too small for its text so the text is cut off. The Notifications page also does not scroll. The wanted outcome is that every setting on both pages is visible, reachable and clearly labelled. A test should fail whenever the layout hides something, so these problems cannot come back unnoticed.

The host helper can already open Options and act on each page before cancelling. What I need is a layout checker that works on any ScrollableControl. It takes label and field names in pairs. For each pair it finds both controls by name, recursively, and expects exactly one of each. It then reports the label if the label's vertical middle falls outside the field's top and bottom, or if the label's right edge goes past the field's left edge. Next, it walks the container's direct children. When the page scrolls, it scrolls each child into view first, then reports any child whose Bounds are not inside the ClientRectangle. For check boxes it measures the preferred size of an auto-sized CheckBox with the same text and font. For labels it measures the text with TextRenderer using NoPadding. Either one is reported if the text is wider or taller than the control's ClientSize.

I compare the middle of the label against the field rather than its exact Top, because fonts and row heights differ. Controls without a Name are reported by their Text. Scrolling matters: NotificationSettings builds one row per kind of job and can outgrow the dialog. Without AutoScroll, those rows would simply count as outside, so the page needs AutoScroll turned on. The test should pin down the real label and field pairs on MiscSettings, and an empty result for NotificationSettings.